The installation's licence id, kept in a small text file, has no unit tests. Reading it should give the id without surrounding whitespace or line breaks, and a missing file should give "-1". Both behaviours need tests so that later changes cannot silently break them.

The test class so far only declares `licenseFilepath`, a temporary file in the test assemblies' base directory, and has no test methods. The id reader is `DMSL.LicenseLibrary.ReadLicenseIdFromFile`. It returns the trimmed file contents, or "-1" when the file is missing, unreadable or empty. Two cases matter most to callers. The first is a file written by hand or by another tool with padding and a CRLF ending, such as "  4711\r\n", which must come back as exactly "4711". The second is a file that does not exist, which must give "-1" rather than an exception.

Both tests reuse the same temporary path, so I add a `[TestCleanup]` method that deletes it after every test. That keeps one test's file from leaking into another. `File.Delete` does not throw when the file is absent, so cleanup also works after the missing-file test. That test deletes the file first so it does not depend on test order. The empty-file case could be a further test later.